The geometry code still imports the common value objects, such as Position3D, from the old Prisarix.Common namespace. Those types now live under Galmeria.Common. References need to point at the new namespace so the code builds and its XML doc cross-references resolve.

This file in Galmeria.Geometry.Axes brings Position3D into scope through a using for Prisarix.Common.ValueObjects.Common. Its doc comment for axisPointInWCS also names the fully qualified cref Prisarix.Common.ValueObjects.Common.Position3D.Undefined. With the value objects moved under Galmeria.Common.ValueObjects.Common, the using probably fails to resolve. The cref would then give a broken link or a doc warning. The fix is a straight namespace swap in both places. Nothing in the method's logic or signature needs to change.

I could add a global using or a namespace alias to hide the rename. I'd rather match the explicit per-file usings the rest of the project already has. The cref has to be edited as well, because it is fully qualified and a using line doesn't touch it. Other files also refer to the Prisarix Guard and Lighting namespaces; Lighting needs the same treatment, while Guard moves to a plain Guard namespace. A clean build with doc warnings turned on is the check that matters. It should show no unresolved Position3D references and no broken crefs.